The localized message helpers misspell "suffix" as "Safix" in their names. This covers the fall-down suffix and the figure-obtained suffix, together with their Japanese and English constants. The misspelling makes these helpers hard to find by search and looks sloppy in a public API that other scripts call. Please rename them to the correct spelling everywhere they are used. The text shown to players must stay exactly as it is, for example "RedPin Fell Down!" and "Apple Get!".

Today the class has two public static methods, FellDownSafix and FellDownFigureSafix. Each picks between a private Japanese and English constant based on Application.systemLanguage. RedPinFellDown and FigureFellDown then join the result onto RedPin() or FigureName(type) with no separator. The English constants carry their own leading space (" Fell Down!" and " Get!"), so the output reads correctly. The only problem is the name: "Safix" is a misspelling of "suffix". I'll rename the four private constants and both public methods to use "Suffix", and update the two internal callers. The string values and the language check stay exactly as they are.

I'm doing a straight rename rather than keeping the old names as forwarding aliases. The old spelling has no value to keep, and aliases would leave the typo searchable. Because the methods are public, other scripts in the project probably call FellDownSafix or FellDownFigureSafix directly. Those call sites still need a look and must be updated in the same change, or compilation breaks. A project-wide search for "Safix" should cover it, including any string-based lookups. A test only needs to pin down that the outputs stay unchanged: for English, RedPinFellDown ends with " Fell Down!" and FigureFellDown ends with " Get!"; for Japanese, they end with the existing Japanese suffixes.